Saving an inventory document (inwentaryzacja) in the inventory window stores its lines, but the warehouse stock does not change. A surplus line should bring the extra quantity into the document's warehouse at the line's net price. A shortage line should take the missing quantity out of the warehouse's existing stock of the same goods and waste code, oldest stock first. Re-saving an edited inventory must replace its earlier effect rather than add to it. An inventory with no warehouse should have no effect. Without this, stock after a stocktake stays wrong.

Today the inventory class has code that totals its lines: WartoscPrzychodu sums WartoscNetto over lines with TypOperacji 1, and WartoscRozchodu sums KosztMagazynowy over lines with TypOperacji -1. Nothing writes those lines into the waste warehouse. The OK handler in the inventory window calls Zapisz, Save and then commits the UnitOfWork, and that is the end of it. So receipts (MagazynOdpady_Przyjecie) and issues (MagazynOdpady_Wydanie) for an inventory never appear. What is missing is a single method on the inventory that sets its warehouse effect, modelled on what a KPO card does.

I'm making it idempotent, because the same document can be saved again after editing. First I delete every issue whose DokumentId is this inventory's Id and whose TypDokumentu is TypDokumentu.Inwentaryzacja. Then I delete every receipt for the document that no longer matches a current surplus line. Receipts for surplus lines that still exist are kept and updated in place through MagazynOdpady_Przyjecie.ZnajdzDlaPozycji, not recreated. This matters because some other document may already have issued from an inventory's receipt, and recreating the receipt would orphan those issues. Issues for shortage lines hold nothing downstream, so dropping and rebuilding them is simplest.

Only lines with IloscTowaru > 0 count. If Magazyn is null the working list is empty. Deletion still runs in that case, so an inventory whose warehouse was removed loses any effect it had before. Surplus lines copy the number, date, goods name, waste code, kind, quantity, unit and CenaNetto into the receipt. Shortage lines look up receipts in the same warehouse with the same KodOdpadu and NazwaTowaru, ordered by DataPrzyjecia. Each receipt's remaining quantity is its Masa minus the non-deleted Wydania. For each receipt I issue the smaller of that remaining quantity and what is still needed, at the receipt's CenaNetto, skipping receipts with nothing left. I stop once the shortage is covered. If stock runs out first, the rest is simply not issued, so the shortage is covered only as far as the stock holds, and there is no error.

One edge worth checking: I delete this document's old issues before computing what remains. That depends on the deleted objects showing IsDeleted in each receipt's Wydania collection within the same session. The filter on !w.IsDeleted is there for exactly that reason. Ordering by date alone leaves receipts with the same date in no defined order. That is probably acceptable, but it deserves a look.

The window must call the new method after the first commit, when the document and its lines have stable Ids, and then commit a second time. The window's summary comment should also mention that saving now sets the warehouse effect. Any other place that saves inventories would probably need the same call, so that still needs checking.

Tests should pin down the following. A surplus line creates one receipt with the right mass and price, and saving again keeps the same receipt object. Removing or flipping that line deletes the receipt. A shortage spanning two receipts issues from the older one first and splits the quantity correctly. A shortage larger than the stock issues only what exists. Re-saving does not duplicate issues. An inventory without a warehouse leaves no receipts or issues.